The request files shipped with the app (ATAV6, S1000D, FOPS and embedded cross-search requests) can hold SQL that no longer fits the publication database schema. Today nothing catches that until a user runs the query. A test should check that every request in each file runs against a real publication.

The MroCore tests already have a fixture with a loaded A320 publication and a working directory holding the request XML files. I can reuse that. I take the first manual of the A320 publication and use its DBConnection. Then I load each file through MRO_DB_REQUEST.LoadRequests and go over every request. For each one I call ResetCriteria, so any criteria left from earlier use are cleared and the request is in a defined state. Then I open a reader and call Read once. SQLite prepares the statement, so a missing table or column should fail there. A row being returned is not required, because an empty result is still valid.

A Theory with one InlineData per file names the failing file directly. Each request is not split into its own case, which is coarser but simple. MRO_CONTEXT is static, so this test must not run alongside other test classes, which is why parallel test execution is turned off across the assembly.